The Russian entry in the language list is built by hand from a relative resource path, while English goes through the shared lookup helper. The two languages should load their dictionaries the same way, so Russian resolves as reliably as English does.

Right now, startup fills Language.Languages with two entries. English gets its dictionary from Language.Find("/Resources/lang.en-US.xaml"). Russian instead builds a new ResourceDictionary directly, setting Source to a relative System.Uri for "/Resources/lang.ru-RU.xaml". That inline construction skips whatever resolution or caching Language.Find does. So the Russian dictionary probably resolves against a different base, or loads as a separate instance from what the rest of the app expects. Behaviour can then differ between the two languages.

The fix is to route Russian through Language.Find with its own path, just like English. I prefer this over rewriting English into the inline form, because the helper is the established path and keeps future languages uniform. I still need to look at what Find returns when a path is missing, probably null or an exception. A check should confirm that switching to ru-RU loads its strings exactly as en-US does.